Conflict results in the TRANSYT results model do not copy or round-trip their scalar fields reliably. When a conflict item is copied, or read from and written back to XML, several fields (Index, ControllingType, PedestrianTrafficDirection, VehicleSaturationFlow and others) are handled with operations that do not match how their field types copy, load and serialise values. Copies and saved files can then lose or misrepresent these values. Each field should be copied, read and written the way its own type expects, so that a copied or reloaded conflict matches the source exactly.

ConflictItem4 has three places that touch every field: AddChild (which, despite its name, copies another ConflictItem4 into this one), the XML reader, and WriteText. Today AddChild calls AddChild on every member except _VehicleClearanceTime, including plain scalar fields such as _AttIndex, _Description, _ControllingType and _VehicleSaturationFlow. The reader calls ReadXml on everything except _VehicleClearanceTime. The writer calls GetXmlText on _AttIndex, _ControllingType, _PedestrianTrafficDirection and _VehicleSaturationFlow. The one member already handled consistently is _VehicleClearanceTime. The existing comment says its DoubleField type uses CopyFrom, LoadFromXml and ToXmlValue.

The cause is that the field types here do not share one set of method names. Each has its own verbs for copy, load and serialise, and this class applies one verb to all of them. AddChild on a scalar field is not a value copy. Calling ReadXml or GetXmlText on a type whose loader and serialiser are LoadFromXml and ToXmlValue or SaveToXml probably either fails to bind or does something other than a plain value load and save. The sibling conflict classes (Conflict2, Conflict4 and another) have the same kind of mismatch, so the fix has to follow each field's type, not a single rule.

Every scalar field should use CopyFrom in the copy routine. _AnalysisSetDataGroup keeps AddChild, because it is a real child group and hierarchical merging is what it needs. For reading and writing I match each field to its type. _AttIndex and _VehicleSaturationFlow follow the DoubleField pattern: LoadFromXml and ToXmlValue. _ControllingType and _PedestrianTrafficDirection use LoadFromXml and SaveToXml. _Description, _ControllingLink and _ControllingTrafficStream keep ReadXml. In the sibling classes their writers move to GetXmlText, so I should check that this class's writer for those three uses GetXmlText as well. I considered making everything uniform, either all CopyFrom/LoadFromXml or a shared interface. But that would mean changing the field types themselves, and the per-type conventions are already used in the neighbouring classes. Following them keeps the four conflict classes aligned.

On edge cases, the Index attribute is read from "@Index" only when present, and each child element is read only when its node exists. That guard stays. The writer still emits a self-closing element when a field's text is empty. ToXmlValue and SaveToXml must return an empty string for an unset value, not Nothing or a placeholder, or the empty-element branch will not trigger. That needs a look in the field types. The class's AddChild is reached through Core.IHierarchyNode and casts its argument with CType. A non-ConflictItem4 argument still throws, and I am not changing that.

Beyond this file, the same corrections go into the other conflict variants: CopyFrom replacing AddChild for ControllingType, PedestrianTrafficDirection and VehicleSaturationFlow; LoadFromXml for ControllingType and PedestrianTrafficDirection; ReadXml for Description, ControllingLink and ControllingTrafficStream; and the matching writer calls. Otherwise one conflict class would serialise differently from the others.

A test should build a ConflictItem4 with distinct non-default values in every scalar field. It should copy the item and check that each field equals the source. It should also check that changing the copy leaves the source untouched, which shows CopyFrom copies values rather than linking them. A second test should write the item with WriteText, parse the output, read it into a fresh instance and compare all fields, including the Index attribute. A third should cover empty values, which should come out as self-closing elements and read back as empty, and a missing Index attribute, which should leave _AttIndex at its default without an error.